The thread-shutdown code in Bosch5SyncClass still logs with the old LOG_TYPE level names, LOGGED_CONFIRMATION and LOGGED_WARNING. The rest of the project is moving to one consolidated set of logging levels, and this file needs to move with it so it keeps building and its messages stay filtered sensibly. The routine "waiting to stop" and "aborting" messages should fall to a diagnostic level instead of cluttering normal output. The two warnings that say a service restart may be needed should still show up as warnings. Message text and shutdown behaviour should stay as they are.

Two shutdown paths in this class wait for the watcher and sync threads. Each counts seconds and, whenever the count is a multiple of 5, logs which thread is still running. If a thread is still running when the wait ends, the code logs and calls Abort on it. Every one of these calls passes either Logging.LOG_TYPE.LOGGED_CONFIRMATION or Logging.LOG_TYPE.LOGGED_WARNING. Elsewhere in the project, callers are being rewritten onto a single set of level names. BoschSyncClass goes from INFO and ERR to INFORMATION and ERROR. cZenbebexSyncClass goes from TRACE to DEBUG. The other Bosch5 partial goes from ERR and DEV to ERROR and DEBUG. If the old members are retired, this file stops compiling, so it has to follow.

I need a target level for each old name. LOGGED_WARNING maps directly to WARNING. Both places that use it are the "did not stop… This may require a service restart" messages. An operator has to see those, so they stay at warning severity. LOGGED_CONFIRMATION is used for the periodic "Waiting to Stop…" progress lines and for the plain "did not stop. Aborting now." lines. These are progress chatter during shutdown. DEBUG fits them best, and it matches what the Zenbebex class does with the same kind of messages.

One option is to copy the sibling BoschSyncClass and use INFORMATION for the wait messages. I'm not doing that. That class mapped its existing INFO calls, and this class never logged these at an informational level. Keeping to a mechanical one-to-one mapping per old name makes the change easy to review. It also avoids quietly changing what an operator sees. If the levels should later be aligned across the Bosch classes, that is a separate decision.

The two shutdown routines are not symmetric. The first one warns when the watcher thread has to be aborted and only logs at debug level for the sync thread. The second one does the reverse. I'll keep that split exactly as it is, because it comes from the old LOGGED_WARNING and LOGGED_CONFIRMATION choices. Only the enum member names change. The message strings, the modulo-5 cadence, the Thread.Sleep(1000) loop and the Abort calls all stay the same.

The change reaches beyond these hunks. I still need to search the rest of this partial class, and the project as a whole, for any remaining LOGGED_CONFIRMATION, LOGGED_WARNING, INFO, ERR, DEV or TRACE references. A partial class that compiles only because a sibling file was fixed is easy to miss. I also want to check how the Logging module's filtering handles DEBUG and WARNING. The goal is that debug output is suppressed by default and warnings still reach whatever sink previously received LOGGED_WARNING.

For testing, the first step is that the project compiles with the old members gone. Beyond that, a useful test stops the sync with a thread that ignores the stop flag. It should check that the restart-warning message arrives at WARNING level for the thread each routine warns about. It should also check that the periodic wait messages and the other abort message arrive at DEBUG level with their text unchanged. A test that stubs the RaiseloggedEvent handler and records both the level and the message would pin both of these down.